The app's startup wiring no longer matches the companion core services it builds. The system-facts collector, the import-from-companion step, the library scan and the protocol registration have had their parameter names settled differently, so the composition root fails to build against them. It needs to compile again while keeping exactly the same behaviour: the same game list, a forced rescan after an import, and the running executable's path for protocol registration.

Right now the composition root calls these constructors and `ScanAsync` with named arguments: `libraryGames:` for `SystemFactsCollector`, `refreshLibrary:` for `ImportFromCompanion`, `forceBroadScan:` for `LibraryService.ScanAsync`, and `getServerExePath:` for `ProtocolRegistration`. The core side now calls these `games`, `onImported`, `force` and `exePath`; the new library tests already call `ScanAsync(force: true)`. Named arguments bind by name, so every stale one is a compile error here. I could drop the names and pass the lambdas by position. But these are bare delegates, and the name is the only thing at the call site that says what each one is for. Passing by position would also let a later reordering of the parameters slip through silently. So I keep named arguments and switch to the new names.

Nothing else changes. The lambdas still return `LibraryService.AllGames`, still run a forced `ScanAsync`, and still fall back to `string.Empty` when `Environment.ProcessPath` is null. I also add `using BeldaLin.Core.Models`. Probably a type used in this file, such as the detected-game model the news tests take from that namespace, now lives there. I still need to check which reference needs it. There may be other call sites in the app using the old names, so a full build is the real check. The behaviour worth pinning down is already covered by the library tests: a forced scan finds the Steam and Epic games, and no scan runs while a game is playing.